The 4614 assigned unit no longer builds against the current plugin base library. Its readiness checks, and the states its Test method returns, use ReadyState enumeration names (Ready, Abort) that sibling units no longer use; they compare against Ok instead. Its bare FinTrace calls also do not resolve to the tracing helper the way the other units' calls do. I want this unit to compile and behave like its siblings: success is recognised as Ok everywhere, TestComplete still closes the working and template files on the cleanup path, and tracing works unchanged.

Right now AU4x4614 runs a chain of checks in PreInit, PreTest and TestComplete. Each check returns a ReadyState, and the chain stops at the first one whose state differs from ReadyState.EnuReadyState.Ready, calling FinTrace before it returns. Test itself returns New ReadyState(EnuReadyState.Ready) on every exit: the three early-rejection branches (Html_Response_A, C, B) and the final success path. In TestComplete, when CommonTasks reports a non-Ready state that equals Abort, the unit calls CloseAllFilesInJalralorFolders. If that cleanup fails, its state is returned instead.

The sibling units, AU4x4104, AU4x4402, AU4x4404 and AU4x4210, compare against EnuReadyState.Ok, and in their cleanup branches they are moving to EnuReadyState.None. That strongly suggests the enumeration now uses Ok for success and that Ready and Abort are no longer the names to use. Probably they are no longer members at all, which would explain why this file fails to build. The FinTrace calls are unqualified. The other units are gaining an import of the Tools.TraceHelp module, and AU4x4510 calls TraceHelp.FinTrace explicitly, so FinTrace probably lives in that module and this file needs the same import.

I could qualify every call as TraceHelp.FinTrace, as AU4x4510 does. But this file has dozens of call sites, and the sibling units are taking the import route, so adding the same Imports line keeps the diff small and consistent. For the state values, I only need a one-to-one rename of Ready to Ok at every comparison and every return. The control flow stays exactly as it is: the same checks, in the same order, with the same early returns, scores and messages.

The Abort branch in TestComplete needs care. Following the siblings, it becomes a comparison against EnuReadyState.None, and the inner check on the cleanup result becomes a comparison against Ok. What is left to confirm is which state CommonTasks actually returns when it aborts. If it is not None, the files would be left open on that path. The neighbouring comment still talks about an Abort, so it should be reworded once that is settled. The other edge cases depend only on the rename. The nested "If roReady.ReadyState <> ... Ok" must use the new name too, otherwise a successful cleanup would look like a failure. Test's early returns must also report Ok, because they are normal graded outcomes with a score of 0, not failures.

Other places need a look as well. The PreInit comment and the PreTest comment mention a "non-Ready state", and those should probably be reworded. Any remaining reference to Ready or Abort elsewhere in the file, beyond the shown checks, has to be found, and building the project will surface them. The other units are being updated in the same pass, including BadDispositionError becoming ShowDialogAndStartAgain in AU4x4404, so the whole solution should build together.

A test should pin down the following. PreTest returns Ok when the workbook, sheets, comments K79 and K13, and the pivot table are all as expected, and it returns the first failing check's state otherwise. Test returns Ok with score 0 and the A, C or B message for no chart, several charts, or a wrong chart, and Ok with score 100 on success. TestComplete calls CloseAllFilesInJalralorFolders when CommonTasks returns None, returns the cleanup state if that cleanup is not Ok, and returns the original state otherwise.